An invoice is refused as "已报销过" whenever any recorded invoice has the same number, even when the invoice code differs. Two distinct invoices under different codes can share a number. The duplicate check should treat them as separate, for both manual entry and scanned entry, so genuine claims are not rejected.

Right now the duplicate query in the form is built from a single exact-match item on fphm, taken from textBox13. The comment even says the invoice code plays no part. The same number-only test runs in two places: before saving, and again in the save path, so that manual entries and scan auto-saves get the same check. Two real invoices that share an eight-digit number under different codes therefore collide. I'll add a second exact-match item on fpdm, taken from textBox5, to both MultCondGetTabRecord calls, and update the comments. I won't drop the repeated check in the save path, because it is what lets manual entries and scan auto-saves get the same test.

One open question is an invoice with no code. An empty textBox5 value probably drops out of the query, so it is matched on number alone, but I'll look at how MultCondGetTabRecord handles an empty val. The tests should show that an exact repeat is still rejected with the same message and record count 1. They should also show that changing only the code, through button9_Click and through a scanned QR string with 044001900222, gives "录入成功！" and a count of 2.